Several scripts have misspelled or misleading identifiers. In Dragonball, the step-size field is spelled "MaxDistaceDelta", and similar typos or vague names appear elsewhere. Correct them so the code reads clearly and is easier to search, with no change in gameplay.

In Dragonball, a private float set to 0.2f is misspelled as MaxDistaceDelta. Update uses it as the step passed to Vector2.MoveTowards while IsMove is true, moving the ball toward Balls.position. It is private and only referenced in the class, so renaming it to MaxDistanceDelta means fixing the declaration and the one use in Update. Because it is private rather than public or serialized, the Unity inspector holds no saved value keyed to the old name, and the 0.2f initializer stays the same. This is part of a wider naming cleanup: EnemmyMask in DamageManager, the scale variable a in TakeHP, and temp, rgb and ValueX in EnemyAttacks all get clearer names.

Behavior must not change. The exact-equality check against Balls.position, and the "Changed" animation it triggers, still rely on MoveTowards landing exactly on the target, so that logic stays as it is. There is nothing to test beyond a successful compile and the ball still reaching its target and playing "Changed" as before.